The level-select screen hardcodes its tuning numbers: the 854×480 reference layout used to compute the mouse-drag bounds around the level scroller, and the 8 stars per free lottery spin used both to pop the lottery and to show the "stars / target" counter. The same numbers are repeated in the car-select screen, the lottery dialog and the local data setup. If one copy changes and another does not, the screens will disagree. The screen should read these values from one shared definition, with no change in behaviour.

Right now SelectLevel computes mouseMinX, mouseMaxX, mouseMinY and mouseMaxY from the literals 854f and 480f. It centres the scroll collider's size inside that reference layout and scales by LocalDB.scaleX and scaleY. LocalDB derives those scales from the same 854 and 480, so the bounds are only correct while the two files agree. The free-lottery check when the page opens and the star label in updateGold both use freeLotteryIdx * 8. SelectCar and LotteryDlg repeat that threshold too.

I'm replacing these literals with shared values on Global: SCR_WIDTH and SCR_HEIGHT for the layout, FREE_LOTTERY_STAR for the per-spin star cost. The same references go into LocalDB, SelectCar and LotteryDlg. A local constant in SelectLevel would fix only this file and leave the other screens free to drift, so one shared definition is the better fix. The values have to stay 854, 480 and 8 so nothing changes in behaviour; the LotteryDlg comment about index 3 needing 24 stars still holds. In LocalDB, Screen.width is an int, so Global.SCR_WIDTH must be a float for scaleX to stay a fractional value. An int constant would quietly bring back integer division. The SelectLevel arithmetic already multiplies by 0.5f and by the float scales, so it is unaffected either way.

A test should check that the mouse bounds and the star text are the same as before for a given screen size and collider size. For example, totalStar against freeLotteryIdx * 8 should still give the same "n/m" string, and the lottery should still pop at exactly totalStar >= freeLotteryIdx * 8.